Registering enough exit callbacks to make the exit list grow can corrupt memory or crash. When the list runs out of room, the resized buffer is probably slightly too small for the entries written into it afterwards. Growth should leave enough room so every registered callback is stored and later runs correctly.

When appending to the exit list fails with an OutOfMemoryException, the handler reallocates the block at begin with Marshal.ReAllocHGlobal to *__pexit_list_size * 4 + 8 bytes. It rebases end onto the new block, sets begin to the resized pointer, and then raises *__pexit_list_size by 4. Entries are delegate*<void> pointers, which are wider than 4 bytes on 64-bit. So the byte count probably doesn't match the capacity the code then assumes, and the next appends can write past the end of the block. That fits the corruption the task describes after growth.

I'll keep the fix to the allocation size and raise the constant from 8 to 16. The rebasing of end and the +4 step to the recorded size stay as they are. Rewriting the whole growth scheme around sizeof(nint) would be cleaner, but it touches more and needs a check of how __pexit_list_size is read elsewhere. I still need to confirm that the extra padding covers the whole +4 step on 64-bit. A test should register enough callbacks to force growth more than once, then check that every callback runs once at exit and that nothing corrupts memory.